The BusinessBridge sources carry a lot of compiler and style noise. Catch blocks keep exception variables that are never used, type names are written out in full where a using directive already covers them, and some usings are dead. Tidy this up so builds run clean and the code reads consistently, with no change in behaviour.

In this file, the template-check method catches Exception as ex and then discards it with _ = ex only to silence the unused-variable warning. Its catch block returns false. I'll drop the variable and the discard and keep the explanatory comment and the return false, so the outcome of a check that cannot be made stays the same. The grouping in the diagnostics JSON orders keys with System.StringComparer.Ordinal while other code in the same file already writes plain Exception. That suggests System is probably imported, so the short StringComparer.Ordinal should resolve to the same comparer and the ordering stays ordinal.

The same pass runs across the other files. It trims the identical catch pattern and shortens qualified names such as StringBuilder, Array and Enumerable, adding a using where one is missing. It inlines out variables and removes captured-variable copies, which per-iteration foreach capture makes redundant. It also deletes unused usings and renames a local to camelCase. No test should need updating. A build with no new warnings or errors, and unchanged diagnostics output, is the check.